In the accounting settings, users can pick Peachtree, MYOB or AccPac as their accounting software, but none of these has an export behind it. The three options should stay visible so users know about them, but they should not be selectable.

The form builds the accounting-software radio buttons with Make(Of RadioButton), and the Peachtree, MYOB and AccPac buttons come out like all the others, clickable and checkable. Elsewhere, the code that restores a saved choice maps stored values to buttons, with cases 4, 5 and 6 setting those three. Its Case Else throws "Account software checkbox not enabled for selection". So a user can pick an option that leads nowhere. I want the buttons kept on screen but disabled, which is why I set Enabled to False right after creating them rather than leaving them out of the layout.

Along with this, the restore code stops mapping 4, 5 and 6. Those values then fall into the Case Else throw, so a settings file that already holds one of them would raise an exception on load. I still need to check how that is handled, and whether existing saved data could contain those values. A test should confirm that all three buttons are disabled after the form is built, and that the QuickBooks and CSV options still restore correctly.